Our iTween animations ignore the easing we ask for. In ColliderEvent, the door-style MoveTo of `target` between open and close points and the alpha pulse on the parent should run linearly, but they seem to use iTween's default curve instead. The same problem is probably in other scripts that call iTween. Every tween should use the easing it specifies, so motion looks the way it was designed.

Each iTween.Hash call in ColliderEvent passes the easing under the key "easytype". iTween probably reads the curve only from "easetype" and silently ignores keys it does not recognise. So the ColorTo pulse on `obj` and both MoveTo calls toward targetOpenPoint and targetClosePoint probably fall back to the library default instead of linear. There is no error or warning, which would explain why the bug went unnoticed. The fix is to spell the key "easetype" at each call site. That is better than wrapping the hashes in a helper, because it keeps the edit minimal and matches the library's documented argument names.

The same misspelling is copied into PaoPaoManager, BookControl and CameraControl, so I correct it there too. It is worth searching the rest of the project for "easytype" to catch any calls I haven't reached yet. Nothing else in these hashes needs to change: time, islocal, looptype and the callbacks stay as they are. To test this, I would check that a linear MoveTo reaches its halfway point at half its time, rather than following the default curve.